In the gift box, the pager window can offer the wrong number of pages. It bases the count on the server's page limit, but the total label and page offsets use the client's own page size. When the two sizes differ, pages are missing or empty. The page count should match how pages are actually shown.

Right now the pager handler computes maxPageCount as the ceiling of GiftListInfoPage.total divided by GiftListInfoPage.limit, which is the limit the server reports back. The rest of the gift box paging works off MAX_VIEW_LIST_COUNT: the total label and page offsets use the page size. Whenever the server's limit differs from that constant, the pager offers a count that doesn't line up with the pages we actually request. That means too few pages and unreachable gifts, or too many and empty pages. I'll divide by MAX_VIEW_LIST_COUNT so every part of the paging uses one source of truth. I'm not switching the other code to the server limit, because that limit could be zero or missing and would make the divide unsafe.

For edge cases, a total of zero gives zero pages, so I should still check what OpenPagerWindow does with that. A total that divides exactly must not gain an extra page. A test should pin down that a total of 250 gives 3 pages no matter what limit the server returns.